When a patient signs the agreement form and the save button (the one labelled 전체 동의) is pressed, the stored record takes each consent from whatever its check box happens to show. A record can therefore say a consent was refused, even though the form and its printout present every item as agreed. Pressing 전체 동의 should record all six consents (general, cancer, infant and the three numbered items) as agreed, whatever the boxes show. The record should still run from today for two years and keep the signatures. Reopening the form should then show every consent ticked.

Right now `Save` in frmAgreement builds an `ExamFormModel` and copies each flag from a check box. `General` comes from `chkGen`, `Cancer` from `chkcancer` and `Infant` from `chkInfant`. The numbered items come from `chk1`, `chk3` and `chk5`. The model then takes `SYmd`/`EYmd` for the period. So the stored consents are exactly what the user last clicked. The test helper `SaveConsent` relies on this. It ticks `chkAll`, unticks `chk3`, ticks `chk4` and unticks `chkInfant`. The tests then expect a mixed pattern of True, True, False, True, False, True, both in the saved row and after `ListLoad`. That pattern is the mismatch: the button means "agree to all", and the form and printout present it that way, but the saved row can disagree.

I could fix this at the check-box level by ticking every box before saving, or by relying on `chkAll` to cascade. Both would depend on control events firing in the right order, which I would still need to check. They would also leave a path where a later untick slips through. Assigning True directly to the six model fields in `Save` is simpler and states the rule plainly: saving is full consent. I'll add a short comment there, because ignoring the boxes looks odd to a reader.

I don't expect other edge cases in `Save`. The boxes still exist and can be clicked, but they no longer affect the record. `ListLoad` reads the stored flags back into `chkGen`, `chkcancer`, `chkInfant`, `chk1`, `chk3` and `chk5`. After a save, a reopened form should show all six ticked. `chk4` has no field of its own in the model, so its role is unclear. The date range, the representative's name and the signature images are set separately from the consent flags, so they should be unaffected. I still need to look at how the printout gets its values, to be sure it agrees.

In the tests, `SaveConsent` no longer ticks or unticks anything. It just calls `CallSetting`, shows the form, fills `txtDName`, signs and presses save. That way the test proves the result does not depend on the boxes. The save test should expect all six `ef_` flags to be True. It should keep checking today as `ef_symd`, two years on as `ef_eymd`, and "대리인" as `ef_infantname`. The reload test should expect all six check boxes ticked after `ListLoad`, with the name, representative and signature image still restored.